Two enrollment API responses reach clients empty. The endpoint that suggests a student's next level returns an empty JSON object instead of the current, suggested and target levels, the course id, the source ("stages" or "levels") and the as-of date. The keys of the level tree nodes also arrive without usable content. Clients need both to carry their actual values so the level picker and the tree work.

The level-suggestion action builds its result as an anonymous object and hands it to OkAt. Anonymous types expose only get-only properties, and our JSON settings leave get-only properties out, so every member is dropped and the client gets nothing. I could change the serializer settings, but that would alter output for every type in the API, which is too broad a fix. Instead I'll declare a small positional record inside the controller with the same member names and types: int levels, a long CourseId, a string Source and a nullable DateTimeOffset AsOfDate. Positional record properties have init accessors, so they should serialize under the current settings. Keeping the names identical keeps the wire format clients already expect. I'll add a comment saying why it is a record, so nobody turns it back into an anonymous type.

The tree builder has a related problem. TreeNode.Key is set to a value tuple of campaign id, grouping id and level. Tuple members are fields (Item1 and so on), which the serializer probably skips, so the key likely comes out empty. A long array of the same three values serializes as a plain JSON array. I still need to check that TreeNode.Key is typed loosely enough to take an array, and that front-end code reading the key can handle an array. Tests should confirm the level response has all six fields with the right values, including a null AsOfDate, and that a tree node key serializes as a three-element array in the order campaign, grouping, level.